Bulletin types are scattered across several enums today. This controller's mapping from an agenda-type string to a bulletin type yields a local enum with names like Simple and WithVariants. Other layers use their own enums, with Russian names, "wizard" names, or DBCommon names. Agenda items moving between layers therefore carry bulletin types that do not line up. This mapping should produce the shared domain bulletin type used by the other mappers. The nine known strings should keep their current meaning, and unknown input should still fall back to the simple bulletin.

The switch over agendaType currently turns nine Russian ballot names into members of a local BulletinTypes enum: Simple, WithVariants, CommitteeComposition, CommitteeMember, AccountsReceivable, SimpleDeveloper, BullAdditionalWithVariants, AddQuestionForInclusion and UserBulletin. The default case returns Simple. Sibling mappers elsewhere in the solution each use their own enum, so the same ballot has a different identity in every layer. The rest of the code is moving to OBVEVO.Domain.CreditorMeetings.Agenda.BulletinTypes, so this mapper has to return that type as well.

I keep the switch and only change what each case returns: Bulletin1, Bulletin2, Bulletin3, Bulletin4, Bulletin9, BulletinBuilder, Bulletin5, Bulletin8 and BulletinUser, with Bulletin1 as the default. I write the names fully qualified instead of adding a translator from the old local enum, because the short name BulletinTypes probably still resolves to the local enum here. Qualifying removes that ambiguity and skips an extra conversion step. The method's declared return type must resolve to the domain enum, and callers that compare against the old local members need a look.

One edge case is that a null or unrecognised string still lands in the default case, which stays Bulletin1. The two additional-question strings deserve extra care. Here "бюллетеньПоДопВопросам" becomes Bulletin5 and "бюллетеньПоВключениюДопВопроса" becomes Bulletin8. GetBulletinType in the GARTARO data layer, which is being converted too, assigns those two the other way round. That pairing needs checking before the conversions go in. A test should feed each of the nine strings and assert the exact domain member, and also check that null and an unknown value both yield Bulletin1.